Fetching global scores keeps a public event on the web services component that holds whichever callback the last caller passed in. The callback is already given directly to GetGlobalScores, so this shared state adds nothing useful. Each request should notify only its own caller.

GetGlobalScores takes a GlobalScoresEventHandler named ret. It also clears the public GlobalScoresEvent, subscribes ret to it, and nulls the event again after calling ret on success. Nothing in this method ever invokes the event. The callback goes through ret directly. So the event is just a public, mutable copy of the latest caller's handler. If two requests overlap, the second one overwrites it. On the failure branch it is probably never cleared, which leaves a stale reference behind.

Rather than making the event work properly, for example by raising it instead of ret, I'll drop it and keep the per-call delegate. That way each request holds its own handler in its coroutine. The delegate type stays, because it is the parameter type of GetGlobalScores. Since GlobalScoresEvent is public, any other code that subscribes to it or reads it needs a check before I remove it. A test should fire two overlapping requests and confirm each callback gets only its own result, on both success and error.